Smart details configurations are grouped by category, but the name shown on screen and the repository folder name for that category are not the same. Screens should show localized category captions. Configurations should still be stored in stable folders whatever the UI language. Unknown names should pass through unchanged.

This model class already has small static helpers such as the one that wraps SmartDetailsToolType.IsSmartDetails(). Callers that move between a screen's category caption and the repository folder have no single place to translate one into the other. SmartDetailSupportedCategories can now resolve a name to a BuiltInCategory through GetBuiltInCategoryFromName. It can also produce both a localized caption and a folder name for a category. So I am adding two static converters here, one in each direction, and both resolve through the BuiltInCategory. I am not keying a dictionary on strings, because captions change with language.

When resolution gives BuiltInCategory.INVALID, I return the input as it is. That keeps user-named or legacy folders working. Callers that currently pass raw names to the repository still need a look so they use these converters. A test should round-trip every supported category under a non-English locale. It should also check that an unknown name comes back unchanged in both directions.